The SMS gateway test builds its own ProcessStartInfo to launch the gateway. That duplicates the process-launching setup the mail tests already use: working directory, no shell, piped input and output. One shared way to start test server programs is wanted, so the setup stays consistent and changes in one place.

Right now the SMS test starts "mono SmsGateway.exe" with an inline ProcessStartInfo. It sets WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, UseShellExecute false, and redirects standard input and output. The mail tests have a private static Run helper with exactly the same settings, which they use to start the Python SMTP recorder. Because that helper is private, the SMS test can't reach it and repeats the block.

I'm moving Run into the shared test-support class that already holds static helpers like CaptureLog. I'm making it public and giving it a short doc comment. The mail tests then drop their private copy, and the SMS test calls Run("mono", ...) instead. I'd rather use a shared static helper than a base class, because the support class is already where common utilities live. The behaviour has to stay identical, since the SMS test reads the gateway's first output line through StandardOutput. The existing SMS and mail tests passing unchanged is the check. Other test files that start processes inline probably deserve a look too.